The order-status processor has two problems. When a flow step has several candidate source names, only one name is ever matched, so a step listed under another name is never found. Also, when every line has reached a step, the full status gets overwritten by a partial or fallback status. Order status should reflect actual progress.

Inside the loop over `sourceflows`, the lookup in `flowArr` ignores the loop variable `s`. It searches for `>{sourceflowname}<` every time, so each pass repeats the same lookup. If that one name is absent, alternate names never get tried and `flag` stays null. I'll match on `s` instead. An empty or null `s` would build the pattern "><". That could match an unrelated node, so for an empty name I set `flag` to null and let the loop move on to the next candidate.

In the status block, when `isAllStep` is true the code sets `Order.ORDER_STATUS_SC = status.Status`. It then carries on. `HasPartStatusStep` or the previous-step fallback can then overwrite that value, which makes the comment's "overrides" wording describe a bug. Returning right after the full assignment keeps it in place, and the comment should say the partial branch only runs otherwise. I still need to check that nothing after this block in the method must run when it returns early. Tests should cover three cases: a second candidate name matching when the first is absent, an empty candidate being skipped, and all-lines-complete keeping the full status even when partial lines exist.